Reading static data on the Config_TrapLv wrapper can fail or return garbage, because the native class is never guaranteed to have run its static initialization before the first access. Static members should come back with valid, initialized values no matter what is accessed first.

Right now the static setup for Config_TrapLv resolves the native class pointer with IL2CPP.GetIl2CppClass against HotUpdate.dll and stores it in Il2CppClassPointerStore<Config_TrapLv>.NativeClassPtr. Then, judging by the comments, it goes on to look up fields by name, including auto-property backing fields of the form "<Name>k__BackingField". Having the class pointer does not mean the native class has been initialized. If managed code reads a static field through this wrapper before anything on the native side touches the type, the static storage is probably not set up yet.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is resolved, before the field lookups. I'd rather force initialization once at registration than guard every static accessor. If GetIl2CppClass returns an unusable pointer (the mismatch case the comment warns about), the init call would be handed a bad pointer. I still need to check whether that case needs a guard. A test should read a static member first thing and expect an initialized value.